The round-enemies test only checks that every freshly spawned enemy has a radar sprite. It never covers how the radar behaves as enemies move in and out of the camera's view. The test should pin that behaviour down. An enemy spawned off screen shows its icon at the screen's edge. The icon goes away once the enemy walks into view. It comes back at the edge when the player runs away, and stays until the enemy dies.

Right now the test steps the round until four enemies exist and asserts that each one's radarScript.sprite is non-null. That no longer holds up. The level scene now puts the enemy's RadarObject on its skinned mesh, so the renderer can report leaving and entering the view. It also builds a real Main Camera looking down on the field. So an enemy in view probably has no sprite, and the old assertion would fail.

I pick the enemy that currently has a sprite as the one spawned out of view. To check its icon sits at the edge, I add a small helper. It measures the sprite's position relative to Radar.instance.orthoCamera, on the premise that the radar camera looks at the screen's middle, and treats anything beyond half the screen width or height minus 10 as "at edge". The test then waits up to 3 seconds for the sprite to vanish as the enemy walks in. Next it moves the player to (12, 0, -12) and waits for the sprite to return. After the dog's slow-down check, which takes some time, it asserts the icon is still at the edge. The existing Hit loop kills everyone afterwards. The Scenes helper must skip its fallback camera when the level already made one.